Printers listed for WiFi program version support have their WiFi MAC permission overwritten by the program version check. The MAC style then follows the program version list, and the MAC list has no effect. MAC and program version support should be decided independently, each from its own model list, so each feature is offered only on printers that actually support it.

Right now the block after the MAC check tests whether the model name, or the Briteto base name, is in FTN_WifiProgramVer_GetAndSetStyle. It then assigns Permission_WifiMac_GetAndSetStyle_Type on both branches. Because both branches assign it, whatever the FTN_WifiMac check just set is always replaced. A printer on the MAC list but not the program version list ends up Unknown. A printer only on the program version list gets MAC read/write. There is also no separate place to record the program version capability.

The fix is to give the program version its own int member, declared next to the MAC one in the permissions class and defaulting to CV_Permission_WifiMac_GetAndSetStyle_00_Unknown. The second block then writes that member. I am reusing the MAC style constants, the 00 Unknown and 01 RIsY_WIsY values, rather than inventing new ones, since the semantics match. Anything that currently reads the MAC permission to gate program version behaviour probably needs a look so it switches to the new member.

A test should cover four models:
- on the MAC list only, which must end up MAC 01 and program version 00
- on the program version list only, the reverse
- on both lists
- on neither list